When a dungeon reloads a saved room, its chest may already hold a fixed drop that it rolled when it woke. Loading the save into that chest puts the saved stack into the slot, but the original drop is never cleared or destroyed. It can linger, and the player may effectively get both items. The saved contents should fully replace whatever stack the slot held.

Today `LoadFromSave` handles an entry that has a known prefab and an item name in a few steps. It builds the stack, reapplies the curse if a curse name is saved, and calls `SetItem(itemStack, i)`. It also discovers the item with `CultureManager`. Nothing touches whatever already sits in `ChestContent[i]`. The other branches behave differently: an entry without a prefab name, or with a known prefab but no item name, already clears and destroys the slot's stack. So the "build" path is the odd one out. A fresh chest that woke with a fixed drop keeps that drop alive underneath the saved stack. I'm not sure `SetItem` alone detaches the old stack cleanly, so I'll follow the pattern the clear branches use.

The fix goes just before the new stack is set. If `i < ChestContent.Count` and the slot is non-null, I take the existing stack, call `SetItem(null, i)`, destroy its gameObject, and then set the new stack. The bounds check matters because the content list may be shorter than the save. I'll also update the doc comment. The test should build a chest with one fixed drop and load a save that puts a different item in that slot. After a step, it should assert that the old drop object is destroyed, the drop's item count is zero, and the saved item count is correct.